The fast-travel map's list of places is built through a helper with a cryptic three-letter name, `alc`. Every location, activity, trial and subway station goes through it, so anyone reading or extending the list has to look up the helper to learn what each line does. That slows down adding new places and makes mistakes in the list easy to miss. The wanted outcome is a helper name that says plainly what it does at every call. The map should behave exactly as before: the same entries, the same order and the same notes.

The method I'm working in clears `_places` and rebuilds it every time. It first adds LOCATIONS entries. HOME is added when `SwingApartment.SpawnSource` is not `Vector3.zero`, GUN RANGE when `SwingGunRange.Built`, THE ALLEY when `SwingAlleyCourse.BlockBuilt`, and there are similar checks for the marina, the carrier, the space ship, the Razor and the dam. TIMES SQUARE and WAREHOUSE are always added. It then fills the ON FOOT, GUNNER, SWING and SPEED groups. Most of these have an `else Missing(...)` line that lists the entry with a reason it isn't available. It ends with one SUBWAY entry per station origin. Nearly every one of these lines calls `alc` with the group, name, note, position, a bool, a tint and an optional label.

The problem is only readability. `alc` tells a reader nothing. You can't tell from the name whether it adds, allocates or aligns something, and it appears two dozen times in a dense block. The neighbouring helpers, `Missing` and `Best`, already have names that describe what they do, so `alc` stands out. I'll rename it to `AddPlace`, which matches the `_places` list it fills and the `Place` type it builds. Calls will then read "add place LOCATIONS, HOME, the apartment…".

I considered another approach that the code itself suggests. The not-yet-ready skydive entry skips the helper and builds a `Place` directly with `later = true`. I could write every entry that way, but that would spread object initialisers with repeated field names across every line. It would also hide whatever defaulting the helper does. Keeping one helper under a better name is the smaller change and the clearer one. The skydive's direct `Place` stays as it is, because it needs `later = true`, which the helper probably doesn't expose.

The rename has to be complete and must not change behaviour. The helper's declaration in this class has to be renamed along with every call, including the one inside the ring-run `foreach` and the one in the subway loop. I'll also search the rest of the project for other callers of `alc`, or for an existing `AddPlace`, because an existing member with that name and a compatible signature would clash or cause the wrong overload to be picked. Every argument stays exactly as it is. That includes the `false` passed for Times Square, the warehouse and the stations. The comments there call these "not an exact spot" and "a map position, not a way in", so the bool probably marks whether the place can be travelled to. Touching it by mistake would quietly change the map.

I also need to check the edge cases that depend on argument order. `courseBest`, `Best(...)` and the various `BestText` values fill the note slot, and the lowercase labels ("free-run course", `ring.Title.ToLowerInvariant()`) fill the last slot. Those must keep their positions. The multi-line Razor call needs the same care, because the conditional note string sits inside the argument list, and the position and tint are on the continuation line.

For verification, the project has to compile with no remaining reference to `alc`. A useful check is to open the map in a city where the gun range, the alley block, the overwatch nest and the runs exist, and then in one where they don't. In both cases, `_places` should have the same groups, names, notes, positions, tints, labels and order as before. A test that snapshots the rebuilt list, or at least its count and its group/name sequence, would lock this in. It should also confirm that the Missing entries still appear in the cities where those places are absent.